The report code refers to terminal directions under several different names. This file uses "input terminal" and "output terminal" spellings, while the busbar chunking code elsewhere in the report module calls the same idea "initiator" and "receptor". Readers have to translate between the two vocabularies, and the comments drift as well. We want one plain input/output naming for terminal direction, used the same way in every report walker. The reports themselves must not change: the same breakers, RCDs and upstream and fed blocks should be found as today.

This file walks the electrical network to collect downstream RCDs and circuit breakers. For a breaker whose owner functional block is a coupler, it looks at `AllTerminals` and takes the coupler walk only when the breaker has at least one terminal typed `TerminalType.InputTerminal` and at least one typed `TerminalType.OutputTerminal`. In that case it calls `RetrieveDownstreamRcdForCbCableCbCoupler` for each input terminal. In the other branch it calls `RetrieveDownstreamRcd` for each output terminal. Several other walkers loop over the input terminals and follow `ConnectedConnection`, or call `RetrieveDownstreamCircuitBreakerForCbCableCbCoupler`. Every one of these checks a terminal's direction through the `TerminalType` enum.

The problem is the vocabulary, not the logic. The busbar chunking code sorts terminals into upstream blocks and fed chunks with `TerminalType.Initiator` and `TerminalType.Receptor`, while this file uses the `…Terminal`-suffixed names. I am settling the enum on `Input` and `Output`. The "Terminal" suffix is redundant inside a type already called `TerminalType`, and initiator/receptor is a less obvious metaphor. Once the enum members change, every comparison here has to follow, or the file stops compiling. I still need to look at the enum declaration itself and at the other users in the project.

I could keep the old names as obsolete aliases that map to the same underlying values. That would leave two or three spellings in circulation, which is the confusion I am trying to remove, so I prefer a straight rename of every use. I will also keep the underlying numeric values unchanged. If terminal types are stored or serialized anywhere, that keeps them stable. If they are written out by name, for example in saved project data or report templates, a rename could break loading, and that needs checking before I commit to it. The `Where(...).ToList().Any()` chains are wasteful and could simply be `Any(...)`, but I am keeping this change mechanical so that it is easy to review as behaviour-neutral.

The edge cases are the ones the conditions already encode. A terminal entry whose `Value` is null is still skipped by the null check. The coupler branch still requires both directions to be present. The comment notes that a coupler breaker with inputs but no outputs falls into neither branch and records nothing. The rename leaves that path exactly as it is; whether it is right is a separate question and outside this change. Along with the code, the comments in the chunking file that say "receptors" and "Initiator terminals" should be reworded to fed blocks and input terminals so they match.

For tests, I want to show that nothing observable moves. A coupler breaker with both an input and an output terminal should still reach the coupler RCD walk through its input terminal. A non-coupler breaker should still reach `RetrieveDownstreamRcd` through its output terminals. Null terminal values should still be ignored. On the busbar side, blocks behind input terminals should still land in the upstream list that every chunk repeats, and fed blocks should still be chunked under `maxFunctionalBlocsPerReport`. Comparing generated reports for a representative network before and after the rename would catch any terminal I mapped the wrong way.